The core workbook API lacks several everyday operations. Callers cannot convert a string into a cell as Excel would, or enter HTML as rich text, while choosing the cell format. They cannot merge part of a format (such as borders) into a whole row or column, or clear a range's values but keep its formats. The API has no way to manage AutoFilters, to list or rename tables, to add a hyperlink, or to set a plain comment. It also cannot edit, move, delete or re-image drawing objects, or find a shape by its id. Today these jobs need format-specific code.

The base class already has SetCellFromString(row, col, value), which passes a null format, and an abstract SetColFormat(col, XF) that only replaces a column's format index. DeleteRange takes sheets, a range and an insert mode. The table, hyperlink, comment and object regions can already read things (GetTableAtCell, GetHyperLink, AutofitComment, GetObjectSpinValue), but most of them cannot write. So the gap is mostly missing write operations in the core API, and callers fall back on lower-level code.

I split the work in two. Anything that can be built from members that already exist becomes a concrete method here. Anything that needs the file's internal records becomes abstract. The new SetCellFromString overload takes an XF, where -1 means "use the cell's current format", and runs ConvertString with that XF by reference, so a date or number can change the number format. SetCellFromHtml resolves the same XF to a TFlxFormat and hands it to TRichString.FromHtml as the base font. The simpler SetComment overloads pass an empty author and a null anchor to the existing full overload. For the plain-text version, null stays null, so it still means "remove the comment". GetObjectPropertiesByShapeId walks every top-level object and recurses through Children with 1-based indexes, returning null when no shape has the id.

Row and column formatting take a TFlxFormat plus a TFlxApplyFormat mask rather than a new XF, so callers can change only borders or only the font. A private helper, OutlineApply, handles exteriorBorders. For a row it keeps left only on the first cell and right only on the last; for a column it does the same with top and bottom. The row or column's own format gets the mask with both flags false, so it carries only the borders that run along its length, and it is only re-added if Apply reports a change. For the column version, each row is scanned for that column and the scan stops at the first match. In the row version, "last" is tested as Max_Columns + 1 (and Max_Rows + 1 for columns), probably because those constants are zero-based. I want a test to confirm that the right border really lands on the last column.

The DeleteRange overload adds clearFormats. Only when the mode merely clears (NoneDown or NoneRight) and clearFormats is false does it do something new. It walks the existing cells from the range's top row up to the smaller of its bottom and GetRowCount, skips columns outside the range, and writes null with the cell's current XF. In every other case it delegates to the existing DeleteRange, so that behaviour is unchanged.

The abstract members cover things the base class cannot do on its own. These are SetAutoFilter and GetAutoFilterRange, TableCountInSheet, GetTable and RenameTable (where formulas that name the table must follow it), AddHyperLink over a range, and the object setters. Those setters are two SetObjectProperty overloads (one for a value, one for a bit in a set), DeleteObject, SetObjectAnchor and SetImage, where SetImage counts either objects or images only, depending on usesObjectIndex. Every concrete subclass must implement all of them or it stops compiling, so that work follows.

Tests should cover several cases. A number string with XF -1 keeps the cell's font but gains a number format. HTML text outside any tag uses the format's font. Exterior borders on a row put left and right only at the ends, while top and bottom reach every existing cell. Clearing a range without clearFormats leaves the formats in place. RenameTable updates formulas that reference the table. A shape inside a group is found by its id.